The Find SQL summary chart detail view still uses the old Torritix.Tuning.SQLSvr namespaces. The applications and domain code it depends on now live under ZenmeMex.SQLSvr, so the view should follow. It needs to compile and be picked up when the SQL Server start composes Find SQL.

This view sits in Torritix.Tuning.SQLSvr.Presentation.FindSQL.Views. It imports the FindSQL Interfaces and Views from the applications layer, plus Common and Models from the domain, all under the Torritix.Tuning prefix. Its siblings, the base chart, the "all" chart, the page and the detail view, are moving to ZenmeMex.SQLSvr. The new Find SQL module loads the presentation assembly by the name ZenmeMex.SQLSvr.Presentation.FindSQL. A view left in the old namespace would not resolve its imports, and its IFSSummaryChartDetailView export would not line up with the renamed interface.

A plain prefix swap is enough here. The Export and PartCreationPolicy attributes stay exactly as they are. I am dropping the Domain.FindSQL.Common import rather than renaming it. The base and "all" chart views import ZenmeMex.SQLSvr.Domain.FindSQL, and no sibling imports a Domain.FindSQL.Common namespace. I still need to confirm that nothing in this file uses a type from it. A build of the presentation assembly is the real test. Beyond that, composing the container should yield an IFSSummaryChartDetailView.